On the heat editing screen, saving or generating heats fails or stores the wrong text when a value contains an apostrophe. This affects dance names, prize text, judge lists, event notes and heat notes. Names like "Rock 'n' Roll" or "O'Brien" are ordinary competition data, so this comes up in real events. The heat title shown at the top of the page is also taken straight from the page address, so characters such as <, > or & appear as markup instead of as text. Every value should be saved exactly as typed, and the title should always display literally.

Right now the code builds each dbheat statement by joining strings. When rounds are generated and adjClear is unchecked, the INSERT puts str (the dances), str4 (prize value) and str3 (judges) straight between single quotes. Each row in the loop then appends str5 as sznotes. When flag is set, a later UPDATE writes str back into szDances the same way. In the save path, str2 goes into szNotes twice, once for the heat and once for its child rows matched by uidbase. txtDances.Text is the only free-text value that already passes through SqlText, and the numeric and hex values already go through SqlNumber and SqlHex.

So the cause is simple. Any apostrophe in those strings ends the SQL literal early. The statement then either fails in Global.ExecuteNonQuery or saves something other than what the user entered. The title label has the same kind of problem in HTML: lblHeat.Text is set to the raw szTitle query value, and a label does not encode its text.

I'll route every quoted text value through the existing SqlText helper. The file already uses SqlText, SqlNumber and SqlHex with string-built OdbcCommand text, so this stays consistent and keeps the change small. Switching to ODBC parameters would be cleaner in general, but it would mean rewriting every statement here, including the loop that adds to szDances piece by piece. I also won't copy the txtDances approach of turning ' into a backtick, because that changes the stored data. I'll leave that existing call alone, though. For the label I'll use HttpUtility.HtmlEncode on the query value. I still need to check that System.Web is imported for HttpUtility. HtmlEncode probably returns null for a missing szTitle, which leaves the label empty as it is today.

Order matters for the event description. szNotes is cut at the first ']' from the text returned by Global.GetEventDesc. Escaping has to happen after that Substring, not before, so the bracket search works on the raw text. I'm also not sure how szNotes and str5 relate. If szNotes is later merged into str5, and str5 is escaped again when the command is built, apostrophes would be doubled twice. I need to trace that flow and make sure each value is escaped exactly once, right before it goes into SQL. The same applies to the else branch that sets szNotes and num5: I'll check whether its value reaches a statement without passing through SqlText. I also need to check how SqlText handles null, since str, str3, str4 or str5 might be empty or null in some paths.

Beyond the lines I'm touching, I should scan the rest of this page for other quoted concatenations of user or event text that skip SqlText. I should also look for other labels filled from QueryString without encoding. Values that already go through SqlNumber or SqlHex don't need anything more.

Testing should pin down round-trips. Generate rounds for a heat whose dances, prize text, judges and event description contain apostrophes, with flag both set and unset. Then confirm that every dbheat row stores exactly the original text, with no doubled quotes and no backticks. Save heat notes containing an apostrophe and check that both the heat and its child rows match. Finally, open the page with a szTitle containing angle brackets and an ampersand, and confirm the label shows those characters literally.